The properties in this version class mark themselves as not saveable with the doubled form `NotSaveableAttributesAttribute()`. It is redundant and reads badly. These usages should use the conventional short attribute name so they match C# style and the rest of the codebase. Behaviour must not change.

In C#, an attribute class named NotSaveableAttributesAttribute can be applied either by its full name or by dropping the trailing "Attribute" suffix. So `[NotSaveableAttributes()]` resolves to the same type, and the compiled metadata is identical. IsEmpty, ReleaseVersion, FreeUpgradeFromVersion and UrlsToArray all use the long form. That is only a readability issue, not a functional one. I am keeping the empty parentheses rather than stripping them too, so the edit stays a minimal rename of the usage.

One thing to check: if some other attribute class is named exactly NotSaveableAttributes, the short form becomes ambiguous and the compiler reports an error. I probably need to search the project for that. The same cleanup likely applies in other files that use this attribute, so I'll update those consistently. Any code that looks up the attribute by reflection is unaffected because the type doesn't change. A test only needs to confirm these properties are still reported as not saveable, for example that UrlsToArray still carries the attribute.